Many UI files under UserInterface.Menus and UserInterface.Controls carry stale using directives for namespaces they no longer need. Some of these namespaces are now gone or relocated, such as the old FTween utilities. Tween calls should resolve through the engine's Ixtarex.Engine.UI.Animation.Tween. The aim is to keep the UI project compiling cleanly and its imports honest.

In this HUD controls file the header imports Ixtarex.Engine.MathDefs, Ixtarex.Engine.UI.Flash.Effects, UserInterface.Styles and Ixtarex.Engine.Collections. As far as I can tell the body no longer uses any of them, so they are clutter. Where a namespace has been moved or renamed, an unused import can also break the build. Tween helpers should be reached as unqualified members of Ixtarex.Engine.UI.Animation.Tween. A static using of that class gives this without qualifying every call site. That beats reviving the old UserInterface.Utilities.Tween.FTween path that other files still import, and I drop that import wherever it appears.

The same cleanup runs across many sibling files. Each one loses its dead imports and gains the static Tween import where needed. A few also need imports that are actually missing, such as Ixtarex.Engine.UI.Flash.Events or Game.Tracking.

One edge case is a name clash. The static import could make a Tween member collide with a local or inherited member of the same name, so I should check overload resolution in each file. The plain using of Ixtarex.Engine.UI.Animation stays here, because the static using alone does not bring in the other types of that namespace. The real test is that the whole project builds with no unresolved or ambiguous symbols, and that any tweened HUD animation still plays the same way.